The test MonteCarloDrawsRepeatFromSeedOrIndex only checks that a seeded MonteCarlo gives repeatable results for ChooseAmongWeightedAlternatives. The other draw methods, ChooseAmongOrderedAlternatives, ChooseAmongEquallyWeightedAlternatives and ShuffleList, are not checked. Any of them could drift from seed-based reproducibility, or return indices out of range, and nothing would catch it. The test should show that two generators built with the same seed give identical results for all four methods. It should also show that each method's outputs stay within the expected range, and that a shuffle is a permutation of its input.

Right now the test builds two MonteCarlo instances, each wrapping a MonteCarloRandomGenerator(42). It draws 50 weighted choices from each with weights 1, 0 and 3 and a total of 4.0, and compares the two lists. It then checks that index 1, which has zero weight, never appears, and that 0 and 2 both do. That covers only one of the draw methods. A seeded generator should make every draw reproducible, so the test should say so for each method.

I'll put all the draws into one local function that takes a MonteCarlo and returns a flat list of ints. It shuffles a list of 0 to 9 with ShuffleList at index 0. It takes 50 weighted draws, then 50 ordered draws with cumulative thresholds 0.5 and 1.0, then 50 equally weighted draws among 3. The shuffled list goes on the end. If I run this on two fresh seed-42 instances and compare the lists, one equality check covers the whole sequence. Order matters here, because the shuffle happens first and could use up generator state. Running the same function on both instances keeps the call order identical. Defining a second function would risk the two drifting apart.

I'll then check each slice separately. The weighted block should contain exactly {0, 2}, which is stricter than the old contains and does-not-contain checks. The ordered block should be exactly {0, 1}, and the equally weighted block exactly {0, 1, 2}. The sorted shuffle should equal 0 to 9, so nothing is lost or duplicated. Fifty draws should be enough to hit every allowed value, though that depends on seed 42. The indexed ReproducibleRandom part that follows stays as it is.